When no test record carries the requested barcode index, GetFormNameFromBarIndex sends a tip but still reports success and leaves the form name empty. Callers then build a path from an empty name. The method should report failure in that case.

Right now GetFormNameFromBarIndex returns false when the fixture ID can't be found. Past that point it asks CheckBarCodeIndex whether the barcode index exists. On success it copies strInfo into the ref string. On failure it sends the noBarcodeFix tip, and then it returns true anyway. The existing comment even says so. Callers trust the true and go on to build a path from an empty form name.

The method already seems to keep a bRet flag, so I'll return that instead of the hard-coded true. That way the success branch decides the result. The success branch sits just above the hunk, so I still need to confirm it actually sets bRet to true. If it doesn't, successful lookups would start failing. The comment needs updating too. A test should set up a fixture with no matching record, then assert that the method returns false and that strFormName stays empty.